The multi-split (ML) outdoor screen cannot be built on the current database layer. It has to show outdoor and indoor type and model names, control captions, rated and actual capacities, pipe-length corrections and port counts. It also has to copy an outdoor system row by row. Today the layer offers no lookups on the outdoor, indoor and ML capacity masters, and it cannot write a single row: rows are only written by resaving a whole table for a series. Please add these lookups and single-row inserts, with clear results when a master has no matching entry.

Today `Save_Table` deletes every row of the table for the series. It builds the column list and the `@p0…` parameter list once from `pdt.Columns`, then runs an INSERT for each row that is not in the `Deleted` state. This is the only write path for rows. The copy routines for an outdoor system add one new row at a time to an in-memory table, and they need to put that same row into the database. Resaving the whole series for each copied row would be wasteful. It would also write other pending edits before the user asked for them.

So I want a public insert that takes a table name and a `DataRow`. It takes the column names from `pdr.Table.Columns`, binds `pdr.ItemArray`, and `Save_Table` calls it in its loop. I prefer this to copying the column-building code into the callers, because it keeps one place that turns a row into an INSERT. The cost is that the column string is now rebuilt for every row instead of once per table. The tables are small, so I accept that. `Save_Table` passes `pdt.TableName` and the row's own table, so for it the columns, values and skipped deleted rows stay as before.

The rest is read-only lookups for the new screen. Names and captions come back as "" when there is no row, names through a small first-cell helper. The indoor model name picks its column by brand: 0 gives F, 1 gives G, anything else gives X. The capacity code and the port count are converted to numbers, so a missing row gives 0. The combination number matches the outdoor model plus one `IndrN` column per slot, and empty slots must be passed as 0. I bind the decimals as double so they compare like the stored numeric columns. The result is 0 when the combination is not in the table, and callers treat 0 or less as "not tabled".

The capacity tables hold only certain temperature points. So for outdoor and indoor capacities I take the row with the smallest summed distance, |Temp_Out − t_out| + |Temp_In − t_in|, with `LIMIT 1`. That clause probably ties these queries to the SQLite-style dialect the project already uses, and I still need to confirm that. The outdoor capacity returns -1 when nothing matches, so that 0 stays a real value. The indoor actual capacities and the pipe-length coefficient use `ref` parameters and leave them unchanged when there is no row, so each caller's default stays in force. The pipe coefficient uses the two lengths added together. It takes the shortest tabled `Length` that is greater than or equal to that sum, so a sum exactly on a table value uses that row. A sum beyond the longest entry leaves the coefficient unchanged, which callers must expect.

Other files depend on this. The data-access module builds the sorted slot array for rated capacity at 35/27 and 7/20. The copy class inserts the copied outdoor and indoor rows, and the outdoor form uses the names and the capacities. The port-count method name, `get_ML_Connectin_Nos`, is spelled oddly, but I keep it because callers expect it. I also still need to check that the master tables and columns these queries name actually exist in the database with those names.

Tests should check that `Save_Table` still replaces a series' rows and skips deleted rows. They should check that a single insert writes exactly one row with the right values. For the capacity lookups, tests should cover nearest-row selection when a temperature falls between tabled points, and -1 for an unknown combination. They should cover a combination number of 0 for a slot set that is not in the table, and the brand column choice. For the pipe coefficient, tests should cover the boundary where the summed length equals a tabled length, and the case where the coefficient stays unchanged past the longest entry.